This file imports many namespaces it never uses, including Excel interop, DynamicPDF report writing, GSM communication, serial testing and upgrade libraries. The clutter hides the file's real dependencies and risks type-name clashes with Windows Forms. Trim the imports to what the file needs, with no change in behaviour.

The file's using block pulls in DataNetARD, the two IxtaVex GSM namespaces, DataNetR3.LanguageTranslators, DataNetR3.Myprivate, mLabIUP, Microsoft.Office.Interop.Excel, mySerialTester, ReportEngineAPI, ceTe.DynamicPDF.ReportWriter and Upgrade. As far as I can tell, nothing in the body resolves through them. The Excel import is the riskiest one. Alongside System.Windows.Forms it can make short names like Application or Button ambiguous, so it should go. Where another file still needs Excel, it can use an alias such as Excel = Microsoft.Office.Interop.Excel, which is the pattern other files already follow. I keep the namespaces the file still relies on: AuxiliaryLibrary, CFR, the IxtaVex ones, DataNetR3.Controls, Dialogs, Properties and UptodataClient.

The main hazard is a type or extension method that quietly came from one of the dropped namespaces. A missing type fails the build, but an extension method can leave a different overload bound without any error, so I check each call site. The same cleanup goes across the sibling files in the namespace. The check is a clean build and unchanged runtime behaviour.